The D3D/GL interop and readback code passes raw hex values to OpenGL calls: 0x0DE1 for the texture target, 0x1908 for the pixel format, 0x8CA8 for the framebuffer binding point and 0x0D05 for pack alignment. A reader has to look these numbers up to know what they mean. That makes the code hard to review, and a wrong enum slips by easily. The calls should use named GL constants that match those values. Rendering behaviour must not change at all: the same target, formats, framebuffer binding and alignment.

Right now the interop setup registers the D3D texture with GL.DXRegisterObject using 0x0DE1 as the target. The fallback path builds its texture through Renderer.MakeTexture with the literal 0x1908 as the format. The readback binds the FBO at 0x8CA8, sets 0x0D05 to 4 and reads pixels as 0x1908. These are GL_TEXTURE_2D, GL_RGBA, GL_READ_FRAMEBUFFER and GL_PACK_ALIGNMENT. Nothing is broken. The numbers just hide intent, and a typo in any of them would compile without complaint.

Other code already uses GL.GL_TEXTURE_2D and GL.GL_UNSIGNED_BYTE from the GL class. I'll swap each literal for the named member with the same value. I need to confirm that GL_RGBA, GL_READ_FRAMEBUFFER and GL_PACK_ALIGNMENT are exposed there, and add any that are missing with exactly those values. Getting GL_READ_FRAMEBUFFER wrong, for example by using GL_FRAMEBUFFER, would change behaviour, so the value has to be 0x8CA8. I'm leaving 0x8059 (RGB10_A2) and 0x8368 (UNSIGNED_INT_2_10_10_10_REV) as literals with comments for now. Naming them means adding more constants, which can be done separately. The renderer also gets a similar cleanup: GL_RGBA8 in the bitmap upload, and the kind count and camera distance come from Choreo.

This change only renames values, so there's no new behaviour to test. A useful check is that each named constant equals the literal it replaces, so the generated calls are identical. After that, both the interop path and the readback path should still produce correct frames.